Several command controls wire their Command_Context_Changed event to handlers named after a different command. GTIPN's handler is named for GTDOG, and others are named for GTAIS. These names are misleading when reading or debugging. Each handler should be named for the command it actually serves.

In the GTIPN control, the constructor subscribes a private method called GTDOG_Command_Context_Changed to Command_Context_Changed. That method forwards to Program.mainform.Fill_SendBox with the "GTIPN" key, Command_Context and Command_Index, so the behaviour is correct and only the name is wrong. It looks like the handler was copied from another control and never renamed. GTNMD, GTWSR, GTALM, GTECC and GTVAD have the same problem with GTAIS-named handlers. GTVAD also has a lock-alarm control named with a GTMEL suffix, and that control's name appears in its designer file as well.

I am renaming each method to match its command rather than moving the handling into a shared base handler, which keeps the scope to naming. Each rename has to change the declaration and the subscription in the constructor together, or the build breaks. The handlers are private, so nothing else should refer to them, but a search to confirm that is worthwhile.

There is no behaviour change to test. A build, plus a check that editing GTIPN fields still fills the send box, should be enough.